On the purchase dispatch note (İrsaliye) screen, the invoice price update only changes the first line for each stock. If the same stock appears on several selected lines, the other lines keep their old price. Every selected line should get its stock's updated price.

The price refresh sends `stokIds` to the `FaturaFiyatGuncelle` endpoint and, after an OK `DURUM`, loops over those ids. For each id it picks the first line in `IrsaliyeDetDataSource` with a matching `sid`. So when a stock is on more than one line, only the first grid line is repriced. That first line might not even be one of the selected ones. Iterating `secilenler` instead ties each update to an actual selected line. I look up the price in `ICERIK` by `satir.sid ?? 0`, since `sid` appears to be nullable. I considered keeping the id loop and updating all matching lines, but that would still touch unselected rows, so I rejected it.

How `stokIds` is built from `secilenler` still needs a look, probably a distinct projection. A line with a null `sid` falls back to 0 and, probably, finds no price, so it is skipped. The existing null check on `satir` stays. A test should use two selected lines with the same stock and an unselected line with that stock. After the update, both selected lines should carry the new price and the unselected one should not.